The voice chat class in ETModel only exposes the push-to-talk mic and speaker volume properties. It lacks the recording, playback, file upload/download and speech-to-text operations that voice chat code expects, so that code cannot call them. The class should provide all of them with harmless, immediately completing results, so the framework builds and runs without a real voice backend.

Today the class ends after PttMicVolume and PttSpeakerVolume. Callers probably need the full set of voice operations: starting, pausing, resuming, cancelling and stopping a recording, playing a recorded file, querying size and duration, uploading, downloading and transcribing. The types these use still need a look: RecordFile, RecordFileWithId, RecordText and VoiceChatComponent.VoiceTypes. I make the int-returning calls return 0 as a neutral status. For the async ones I return ETTask.FromResult, which builds an already-completed source, so an await continues at once. Throwing NotImplementedException would crash any caller that happens to reach the code. ETTask.CompletedTask cannot carry a value, so it does not fit the typed results.

I want the results to stay coherent with what the caller passed in. UploadRecordedFile echoes filePath. DownloadRecordedFile echoes both fileId and filePath. SpeechToText carries the fileId back. StopRecording returns an empty RecordFile rather than null, so callers that read its fields do not fail. A test should await each async call and check that the task is already completed and that the echoed fields match the arguments.